The design constraints alternative editor no longer lines up with the current domain model. It still builds its conduit, catch basin and gravity structure tables from the older HmIDBase constants and from ControlStructure.ElementTypeId. The sibling editors in the alternatives and storm events areas are moving to the DomainElementType and SupportElementType enums, so this editor needs to follow and stay consistent with them. Separately, the help action opens the design-constraints system-tab topic, and it should open the automated design help topic. The goal is for each table to keep working against the right element manager and for the help link to land on the right page.

This editor model builds three lazily created table models, one each for conduit, catch basin and gravity structure design constraints. The conduit and catch basin tables call EditorModelFactory.GetAlternativeTableEditorModel to get a base alternative table, passing HmIDBase.CONDUIT or HmIDBase.CATCHBASIN. They then wrap it in a DesignConstraints…AlternativeRecordTableEditorModel, together with the domain element type and element manager looked up by that same constant. The gravity structure table works differently. It has no factory call, and the existing comment says so. It constructs a GravityStructureAlternativeTableEditorModel directly with ControlStructure.ElementTypeId, and that id also supplies its element type and manager.

What is needed is to move these lookups onto the DomainElementType enum, which the neighbouring files are also adopting. In the record editor model, the inlet-limits check now tests DomainElementType.CatchBasinElementManager, and the material list notification uses DomainElementType.Material. So I cast the enum members ConduitElementManager, CatchBasinElementManager and GravityStructureElementManager to int at every call site. The factory, DomainElementType(...) and DomainElementManager(...) all appear to take integer ids, so the int cast is probably necessary and not just cosmetic.

I also considered wrapping these ids in a small helper or property. But each block uses its id only in one local spot, and the other files just cast inline at the call site. Keeping the same inline form makes these three blocks match each other and the rest of the code.

The gravity structure block needs particular care. The base table, the element type and the manager all have to agree on one id, so I change all four uses together. If even one were left on ControlStructure.ElementTypeId, the wrapper would be pointed at a different manager than the base table. The comment above that block names ControlStructure.ElementTypeId, so I reword it to refer to the gravity structure element type. I leave the "GravityStructure" name string, the other constructor arguments and the trailing null exactly as they are. The catch basin change also matters beyond this class. The record editor model now only registers the sag spread limits when the data set type has the CatchBasinElementManager element type, so the catch basin table here should use that same id.

The help fix is independent of the rest. OpenBeSearch should pass BeHelpTopicType.AutomatedDesign to GetOpenBeHelpTopicAction instead of BeHelpTopicType.DesignConstraintsSystemTab. I still need to confirm that AutomatedDesign exists in the help topic enum. Other files in this set also change, so whether the old constants are still used elsewhere needs a separate look.

A test should open each of the three tables on a storm sewer data set. It should check that each base table and its wrapping record model end up bound to the same element manager, and that conduit, catch basin and gravity structure rows all show up. A second test should check that invoking OpenBeSearch asks for the AutomatedDesign topic.